The game-level tests are unreliable when run together. MonoGame ties itself to the first thread that uses it. The test runner creates each game on whatever thread runs that test, so after the first game, later games in the same run can fail or hang for reasons unrelated to what they check. The GL contexts of finished games also hang around after their window is gone. I want every test that starts a game to run it in a way MonoGame accepts, with each game fully cleaned up, so the suite passes in any order and a failure reports the test's real assertion.

Right now each test opens a game with a plain using block around new TestGame() and runs its body on the test's own thread. That works for one test on its own. The runner, though, does not promise the same thread for every test, and MonoGame treats the first thread that touches it as the app's main thread. Any game built or driven from another thread is off-thread as far as MonoGame is concerned. Dispose also clears GraphicsDevice's pending _disposeContexts list without deleting those contexts, so old GL contexts are dropped rather than freed.

My fix is to give TestGame one dedicated background thread, fed from a blocking queue. That thread forces MonoGame's threading class to initialise before any other work, so it becomes the thread MonoGame sees as main. TestGame.Play(test, run) queues the whole test onto that thread: it builds and disposes the game there, waits for the work to finish, and rethrows any failure through ExceptionDispatchInfo so the assertion and its stack trace reach xunit unchanged. The constructor becomes private, so a test cannot create a game on the wrong thread by accident. I considered marshalling only the MonoGame calls, but tests reach into the app, the simulator and the menus all the time. Running the entire body on the game thread is simpler and matches how the app itself runs. Dispose now disposes the graphics device manager, invokes DisposeContexts while the display is still open, and only then disposes the app.

In this file, every using (TestGame game = new TestGame()) block becomes TestGame.Play(game => { ... }). The save-state test keeps its three games in sequence, and the file writes and deletes between them stay on the test thread, which is fine because they don't touch MonoGame. The launcher test in the other file passes run false as Play's second argument.

The save-image test currently adds a still particle and calls simulator.Draw(600, 30) by hand before tapping medium quality. I'll drop that manual draw and give the particle a small direction, (0.3, 0, 0), instead of Vector3.Zero. Drawing outside the game's own frames is the kind of out-of-band MonoGame use this work is meant to remove. A moving particle probably still leaves something in the saved image for the size checks that follow.

The stats test waits on AcceptTcpClientAsync with a ten-second Wait. I'll replace it with listener.Server.Poll(10000000, SelectMode.SelectRead), which is the same ten seconds in microseconds, followed by a blocking AcceptTcpClient. The assertion keeps the same timeout, everything stays on the test thread, and if the wait fails there is no async accept left pending against a listener that is about to stop. The request checks after the accept stay as they are.

For testing, the real check is that the whole suite passes in one run, in any order. Each game must start on the game thread, and the launcher test must still see a new AuroraApp.Instance and exit it. A failing assertion inside Play should surface with its original message and stack trace, not as a hang. Repeated games in one process, as in the three-stage save-state test, must each open and close cleanly, with the "Couldn't Resume" message still shown only for the corrupted file.